California fiduciary returns lack coverage for a lump-sum distribution reported on Form 4972 where the 1099-R gives the taxable amount together with a percentage of the total distribution, and there is no annuity. Schedule G-1 should show ordinary income equal to the taxable amount grossed up by that percentage. It should also show a current actuarial value of zero rather than a failure or a figure from dividing by a missing annuity.

The scenario is a 1041 trust with a California return and a Form 4972 entry: entire-balance distribution, beneficiary indicator set, and Part II elected. The 1099-R excludes the amount from Form 4972 treatment, reports 20000 of taxable amount, and gives per_of_tot_dist as 50. Schedule G-1 should turn the 50% share back into the whole distribution, giving 40000 in adj_tot_taxable_elrevan. No annuity value is entered, so the actuarial-value line, curr_act_val_annu, has nothing to divide by and should stay at 0. I probably need to confirm that the Schedule G-1 calculation treats a missing annuity as zero and does not divide by it. I also need to confirm that the percentage is applied as a divisor over 100, not as a multiplier.

I'm adding a test next to the existing California fiduciary tests. It reuses the same pattern: OpenBusinessReturn with the label, CaliforniaReturn and form XML, then BraneNo.fnstateCorpEntirecalculation(). Stored reads back both fields from ca_schedule_G1 together, so one assertion pins both results as strings, "0" and "40000". The edge cases it fixes are the percentage gross-up and the zero-annuity path, which is where a division error or a stray nonzero value would most likely show up. A short comment in the test explains both numbers. If the calculation already handles this, the test only locks the behavior in place. If not, I'll adjust the G-1 logic so this case produces these values.